The pressure unit stored at index 2 is named KPA, but it actually means kg/cm². The conversions divide and multiply by 14.2, which is the kg/cm² factor. The misleading name invites someone to "fix" the factor or show the wrong unit label. The name should match the real unit while the stored index and behaviour stay the same.

In the pressure conversion code, the case for eParameterUnits.KPA divides PSI by 14.2 for display, so 100 psi shows as "7.0". ConvertPressureToPSI multiplies by the same 14.2. That factor is kg/cm², not kilopascals, which would be about 6.895 kPa per psi. The enum's own doc comment admits this ("KPA is kg/cm²"). The code is internally consistent; only the name is wrong.

I don't want to change the factor to real kPa, because FormSettings stores the index and users already rely on this unit's readings. So I'm renaming the member to KGCM2 and keeping its value 2. Persisted settings then still map to the same unit. I'll update both switch cases and drop the now-redundant note from the doc comment. Other references to eParameterUnits.KPA elsewhere will break the build and need updating, and any UI label saying "kPa" probably needs a look. A test should pin the round trip: KGCM2 at index 2, and 100 psi converting to "7.0".